The YY1079 window of the eJet online tests can only start the auto cycle for a testing master stored online. Its master ID box will not go below 1, and the group is labelled "Online Auto Cycle". The built-in YY1079 pacing selection cannot be run from this window at all, so an operator without a stored master has no way to run the standard YY1079 cycle here. The window should also offer the built-in selection and label the master ID field so the operator sees how to choose it.

Right now btnAutoCycle_Click always builds AutocyclePacing from (int)numMasterAid.Value and this form, which reads a stored testing master. The designer sets both Minimum and Value of numMasterAid to 1, so 0 can never be entered. There is no path to the named built-in selection. AutocyclePacing has a constructor that takes a selection name, and the tests build one with "ACP", so a built-in YY1079 selection can be started by name.

I'll use master ID 0 to mean "built-in" rather than add a second button or a checkbox. That keeps the window's layout and its single Start flow, and 0 is not a valid master ID anyway. In the designer I drop the Minimum of 1 and the initial Value of 1, which makes 0 reachable and the default. The click handler picks new AutocyclePacing("YY1079_2008_4_1_4", this) when the value is 0, and otherwise keeps the integer constructor. SECG assignment, minimizing and Show stay as they are for both paths. The labels change to "YY1079 Auto Cycle" and "Master ID (0: built-in)" in all three languages, and the class summary changes to match.

One thing still needs a look: the named constructor with an owner argument must restore this window when the run ends, the same way the master-ID path does. I also assume "YY1079_2008_4_1_4" is the right selection name. A test should check two things. With value 0, the form opened uses the built-in selection. With a nonzero value, the stored master is still requested.